Scenery that uses the isometric transparency behaviour is supposed to fade to half opacity while a tagged object, such as the player, is behind it, and to return to full opacity once nothing is hidden. It fades erratically instead. The stay callback runs every frame for every tagged object, and each run moves the hidden-object tally up or down. After a short while the tally no longer matches how many objects are actually hidden. Fading should follow the real set of hidden objects, including objects that leave the trigger while hidden.

The stay handler runs every frame for each tagged object in the trigger. When an object sits in front (lower z) or is sideways beyond the extents check, it decrements `setTransparentCount`. Otherwise it increments it. It fades to 1.0 when the count hits 0 and to half opacity when it hits 1. So the counter is a running tally of frames, not a count of objects. An object hidden for ten frames adds ten, and one in front drags the count negative. The fade then depends on when those crossings happen to land. The exit handler only resets everything when `inContactCount` reaches zero, so the mess clears only once every tagged object has left.

I'll keep a `HashSet<GameObject>` of the objects currently counted as hidden. The counter changes only when `Add` or `Remove` actually changes the set. That makes `setTransparentCount` equal to the set size, and the existing threshold checks at 0 and 1 become meaningful. I could drop the counter and use `hiddenObjects.Count` directly, but keeping the counter leaves the existing conditions untouched.

Exit needs work too. An object that leaves while hidden has to be removed from the set and the counter decremented, or the scenery stays faded while another tagged object is still inside. I also restore full opacity there when the count drops to zero. The full reset on the last exit should clear the set along with the counters, or the next entry would wrongly be treated as already hidden.

A test should check these cases:
- Two hidden objects keep the scenery faded across many frames.
- It returns to opaque only once both are out of the hidden region.
- One object exiting while hidden, with another object still inside but not hidden, restores opacity.
- The same object moving back and forth toggles opacity exactly at each transition.